The restore progress window no longer builds. Its class is split over several files, and more than one part declares the same members: the native Restore import from rdll.dll and the form's controls, timers, tooltips and components container. The compiler rejects these duplicates, so the window and anything that depends on it cannot ship. Each member should be declared exactly once. The form's layout, its timers and the call into the native restore entry point must work as they do now.

RestoreProgress is a partial class. This part declares Restore(string BackupPath) as an extern bool from rdll.dll. Under the WFD region it also declares every control field: tmrRestore, tmrProgress, tmrCounters, tmrConnectivity, the tooltips, pnlMain, the labels, cpRestored and cpSelected, btnPause and components. The variables part declares the same Restore import again. The control fields are probably also declared in the part that builds the layout. C# does not accept two definitions of one member across partial parts, so this is a hard compile error, not a warning.

I could rename one copy, but then half the code would point at a field that is never created. Declaring everything once is the honest fix. I am taking the duplicates out of this part because the layout code is the natural owner of the control fields. The doc comment on the tmrConnectivity setup stays where it is. The variables part also drops its Restore copy, so I still need to check that exactly one Restore import survives somewhere, with the same library, name and bool(string) signature.

The surviving field declarations must keep the same types and access. btnPause is internal here, so another class may rely on that. tmrConnectivity is System.Windows.Forms.Timer. Some parts import both System.Threading and System.Windows.Forms, so any declaration written as a bare Timer is probably ambiguous and should be checked. A test should pin down that the project compiles, that the form opens with its controls, that tmrConnectivity ticks, and that an FTP restore still reaches the native Restore call.